The till client is moving to run under Mono on non-Windows machines. The path for a downloaded report file is built with a hard-coded backslash, so off Windows the report may not land inside the report folder. The helper that checks server-supplied file names also accepts "." and "..". It cannot tell when an empty name should be refused, and it can let an exception from the path APIs escape. Report paths should use the platform's separator. The name check should refuse these cases and fail closed. Reply-field access should use the style the rest of the client uses.

Today the report download builds szFileName by joining szReportFolder, a literal "\" and the day, month, session and ECR digits, then the report extension. Take day 7, month 3, session 1, ECR 4 and report "R12". On Windows this gives folder\07030104.R12. Elsewhere a backslash is an ordinary filename character, so the name probably becomes one odd file next to the folder rather than inside it. cUtilities.CreateFileStream takes whatever string it gets, opens it with FileMode.Create and returns Nothing on failure. So the bad name either creates the wrong file or shows up later as a null stream. I will use IO.Path.DirectorySeparatorChar as the joiner. That keeps the string form of the name and gives the same result on Windows. Path.Combine would also work, but the separator char is the smallest change that leaves the padding and naming rule alone.

IsPlainFileName rejects any name holding a character from Path.GetInvalidFileNameChars. It also rejects any name that Path.GetFileName would shorten, and it returns True for an empty or Nothing name. Two gaps remain. First, "." and ".." contain no invalid characters, and GetFileName gives them back unchanged, so both pass as plain. Joined to a folder, they name the folder itself or its parent, not a file. I will refuse both explicitly. Second, the check runs inside no guard, so any exception from the Path calls goes straight to the caller. A validator should answer False rather than throw, so I will wrap the body and treat any exception as not plain.

Empty input is the harder question. Some callers probably treat a missing name as "no file involved" and rely on True. Others need a real name and would be wrong to accept "". Changing the default would quietly alter every existing call. Instead I will add an optional bAllowEmpty that defaults to True. Current callers keep their behaviour, and a caller that needs a name can pass False. The callers of IsPlainFileName still need a look. For example, the track lookup fills objReturn.szFileName from reply fields 1 or 6, and those paths probably want a non-empty name.

The rest of this file reads reply fields as objSendData.Item(n). Elsewhere in the client the same buffer is indexed directly, as sReply(0) and sBuffer(0), and those sites now compare Status against enumStatusTypes.PACKETOK. I will switch the remaining Item(n) calls here to the indexer form. This covers the report download flag, the sales-data flag, the track-lookup return code, and the error text, file name, suspended-sale and new-transaction fields. This should be purely a matter of style, assuming the default property of cTCPDataBuffer2 is the same one as Item. I should confirm that before relying on it. The GetDataArrayValue calls and the DataArray.Length guards stay as they are.

On edge cases, the checks in IsPlainFileName stay in their current order: empty first, then invalid characters, then the dot names, then the GetFileName comparison. With that order, a name like "a/b" is still refused by the first character test on every platform. Names such as "..." or ".hidden" are not special-cased and pass as long as GetFileName leaves them unchanged.

Tests should check the following. IsPlainFileName(".") and IsPlainFileName("..") return False. "Track01" returns True. "a/b" returns False. Empty and Nothing return True by default and False when bAllowEmpty is False. For the report path, the test should check that the digits and extension are unchanged ("07030104.R12" for the example above) and that the separator between folder and name is the platform's own.